The generated serializer code in RTSLTypeModel uses local variable names that misdescribe what they hold. In the m_planes read path, a variable named like a length holds the field number, another named "oldLength" holds the old array, and the snapshot of the existing planes carries a confusing "readvalues" name. Anyone checking the append-on-read behaviour has to decode these names first. The locals should be renamed so each name says what it holds. Behaviour and wire format must not change.

When reading the planes, the code first snapshots persistentTypedValue.m_planes into a local. It then collects incoming Int64 values into a List, taking them either from a packed block or from repeated field headers. In the unpacked branch it stores source.FieldNumber and loops on TryReadFieldHeader with that number. Next it takes the old array's length, treating null as zero, and allocates a new array. It copies the old planes in only when that length is non-zero, then appends the read values. The names work against all of this. __persistent_arraylength holds a field number, not a length. __persistent_oldLength is a long[], not an int. __persistent_readvalues_m_planes is the old array, not anything that was read.

I plan to rename them to __persistent_fieldNumber, __persistent_oldValues and __persistent_oldPlanes. That keeps the generated-code prefix convention the rest of the method uses, so it stays consistent with neighbouring locals such as __persistent_newValues. I could have restructured the method, for example by dropping the redundant aliasing of the old array into a second local. I'm deliberately not doing that. A pure rename is trivially behaviour-preserving, while merging locals risks altering the null handling around the CopyTo guard. The same naming cleanup is happening alongside in other files (item2 becomes token, test becomes persistent, fieldIndex becomes fieldNumber), and I'd keep this one to renames too.

Every use must be updated, including the CopyTo from the old array and the TryReadFieldHeader argument, or the code won't compile. Round-trip tests should pin down that reading into an object that already has planes appends rather than replaces. They should also cover a null existing array, and both packed and unpacked encodings.